The menu editor only loads icon previews on Windows. Icon file paths stored in the menu XML are relative and use forward slashes, for example "ic/a.png". The editor joins them to the menu's directory using a hard-coded backslash and also turns every "/" into "\". On platforms where "\" is not a directory separator, such as Mono on Linux or macOS, the result is not a valid path. Every file-based icon then fails to load, so the tree, list and preview boxes show red error markers. On any platform, icons should resolve against the menu directory with that platform's own separator. Behaviour on Windows must not change.

In this part of MenuEditorForm, each place that shows a file-based icon builds its path the same way: dirPath_, then "\", then the node text (xSubn.InnerXml, or the tbMN2_IcSel_File / tbMN2_IcUnSel_File text) with "/" replaced by "\". The result goes to Image.FromFile. That covers the tab control image list entries keyed by node id and the selected and unselected previews for menu type 2. When Image.FromFile throws, the surrounding Try skips the icon or colours the preview red. On a non-Windows runtime the built path contains literal backslashes, so every one of these loads fails.

The fix is to use IO.Path.DirectorySeparatorChar both as the joiner and as the replacement for "/". On Windows that character is "\", so the resulting strings are identical to today's, and the comments giving "C:\m\ic\a.png" as an example remain correct. On Unix it is "/", so the replacement does nothing and the join gives a normal path. I considered Path.Combine, but it returns only the second argument when that argument is rooted. A stored value starting with a slash would then stop resolving under dirPath_, which quietly changes behaviour. Plain concatenation keeps the current "always relative to dirPath_" meaning.

The same concatenation appears in the other partial-class files of MenuEditorForm: the list view state and small image lists, the element icon editors (selected, unselected, shortcut, left, right), the menu type 3 left and right icons, and the shared loader that builds sLoadFile_. All of them need the identical edit so that no single preview still breaks. Some are written with + instead of &, and both work with the Char. The stored XML values are not touched, so saved menus stay portable. Values that already contain backslashes would still not be translated on Unix. That probably deserves a separate look.

A test should fix dirPath_ and a node text such as "ic/a.png". On Windows it should assert that the loaded path is exactly what it is today. On a Unix runtime it should assert that the path is dirPath_/ic/a.png and that the image actually loads, with no red marker.